The report filter panels still drive the date picker through the old members for applying a preset range and reading the chosen dates. The picker they now host exposes that behaviour under different names. The filters need to keep working so preset ranges and manual edits still reach the report.

Right now this filter's OnDateRangeChanged hands the combo's selected DateRange to dateControl.ApplyRange. Its FromDate and ToDate properties read dateControl.FromDate and dateControl.ToDate. The date control the filters host is now a Widgets.DateRangePicker, at least in the ChartDateControls filters, whose designer files construct that type. That picker applies a preset through SelectPeriod and reports the chosen range as SelectionStart and SelectionEnd. So this file's calls probably no longer compile. The fix is a plain rename at the call sites. I am not wrapping the picker in an adapter that keeps the old names, because the sibling filters make the same direct switch and one consistent usage is easier to follow.

The public FromDate and ToDate properties keep their names, so callers of the filter are unaffected. The doc comment still holds: the dates come from the control, so manual edits count as well as presets. This file's designer declaration of dateControl probably needs to match the new type too. A test should pick a preset and check that FromDate and ToDate follow it. It should then edit the dates by hand and check that those values come through.